The guild button on the map is shown whenever the player's XP level meets the minimum guild level, even if they are not logged in or have no village yet. The guild button should only appear for a logged-in player with a non-empty village, like the merchants and leaderboard buttons.

Right now guildButton's visibility depends on a single check: whether userData.resources.xpStatus.currentLevel.id is at least CodexGeneral.instance.minGuildLevel. The merchantsButton and leaderboardButton, set a couple of lines below, also require ClientManager.client.isLoggedIn and a non-empty village. So a player who is not logged in or has an empty village can still get the guild button if their level qualifies. Guild features probably assume both, so the button should not be offered. I'll add the same two conditions in front of the level check, which keeps the guild rule consistent with its neighbours. Putting them first also means the level check is only reached for a logged-in player with a village.

I'm keeping the level threshold exactly as it is: the comparison stays >= minGuildLevel. Tests should cover four cases. A logged-out user, or a user with an empty village, gets no guild button whatever their level. A logged-in user with a village and a level below the minimum gets no button. The same user at or above the minimum does get it.